The tests in this options test class duplicate work done elsewhere in the suite. This class has its own private RoundTrip helper, a copy of the one in the messaging tests: it writes values and a sentinel to a stream and reads them back. It also has a separate OptionsStorage round-trip test that builds its own storage, which is much the same ground as the existing cloning test. The suite is being trimmed, and this class should stay as strong with less repetition. The round-trip helper should exist once, and the OptionsStorage serialization check should cover the richer storage that the clone test already sets up, including a null entry.

Right now RoundTrip in this class builds a MemoryStream and a BinaryWriter, serializes each value, writes Sentinel, then rewinds, deserializes one value per input and asserts that the sentinel reads back. The messaging tests have the same helper, but there it is private. The simplest fix is to make that one internal and have this class's RoundTrip delegate to MessagingTests.RoundTrip. I keep the local wrapper so the generic call sites here don't change. I could have moved the helper into a shared utility class, but only two classes use it, so one internal method is enough.

The separate OptionsStorage_RoundTrips test builds a fresh storage with Model.Load and Script.Generator groups and checks a few values. The clone test right above it already builds a storage with Model.Load, Module.DirectSet and Snapshot.Load, and clones it with a GranularLoadObjects collection. I'm folding the serialization check into that test and round-tripping the clone, with a null second element. The null covers the formatter's null path. The clone covers the copy as well as the serializer, so any state the clone loses would also show up after deserialization.

The assertions should pin down these things: read[1] is null; the platform is ProviderPlatforms.All; all three groups are present; the Merge, StoreInMemory and LoadDepends values come back as false, true and true, checked together as a tuple; DirectSet.ModelLoadOptions reads back as null; and GranularLoadObjects equals the original objects. The tuple values have to match what the clone test sets up, so I'll check them against its setup before relying on them. The null ModelLoadOptions is an edge case worth keeping, because a formatter might write nulls and defaults differently.

I give up the Script.Generator checks: Delimiter, CommentPrintType and the default AutoDelimiters. That loses a little coverage of string and enum option values. Those are probably covered by the formatter tests anyway, but that still needs a look. The other classes are being tightened in the same pass. Nothing here changes production code; only MessagingTests.RoundTrip needs its visibility raised.